The Multicom5 device class sends and matches its link codes as bare integers: 7169 for factory reset, 7184–7191 for the phone number groups, 7425 for time, and 7672–7675 for the current IP, subnet, gateway and DNS. Nothing ties these numbers to the named link definitions the project already keeps for this device. A reader cannot tell what a number means, and a typo would go unnoticed. Please express these codes through the named Multicom5 link definitions, with the messages sent and the dispatch behaviour staying exactly as they are today.

Right now the factory reset routine builds its request with `new GarrevexMessage(this, 7169)` and then restarts `swResetFactory`. `ProcessMessages` switches on the link of the first received message using plain integer case labels. 7184 through 7191 all fall into one block that offers the batch to every phone number object. 7672–7675 set `IPAddress`, `Subnet`, `Gateway` and `DnsServer` and then defer to the base handler. 7425 parses the time into a `ControlData`. 7169 handles the factory reset completion. Comments are the only thing that says what each number means.

The fix is to use the `Multicom5.Links` enumeration members in place of the literals, cast to `int` because the switch and the message constructor work with integers. I would rather use the existing enum than declare private constants in this class. The enum is already the shared vocabulary for these links, and a second copy of the numbers would just drift. The mapping I intend is `LINK_MULTICOM5ACT_CONFIGFACTORY` for 7169, `LINK_MULTICOM5INFO_IPADDRESS`, `_SUBNET`, `_GATEWAY` and `_DNSSERVER` for 7672–7675, and `LINK_MULTICOM5INFO_TIME` for 7425. I keep the existing comments beside the labels so the intent stays readable.

The phone number block needs the most care. The eight links are probably four GET and four SET links, `LINK_MULTICOM5ACT_GET_PHONE_NUMBER___00` to `___03` and `LINK_MULTICOM5ACT_SET_PHONE_NUMBER___00` to `___03`, rather than eight sequential "groups". I still need to check in the enum that these eight members really cover 7184–7191 with no gaps or overlaps. If any value differs, a phone number message would silently fall through to the default branch. The same check applies to every other member I substitute. The comment above that block says 7184 to 7191 are the eight phone number groups matching the constructor's eight outer indices. It and the constructor's indexing are probably worth a second look once I confirm the GET/SET split. The factory-reset comment that still cites 7169 stays accurate only if the enum value is 7169.

Since these are C# case labels, each cast enum value has to be a compile-time constant. That holds for enum members. Duplicate values would be a compile error, which is a useful guard in its own right. Nothing else in this file should need to change. The `ProcessMessages` return paths, the time parsing, and the stopwatch-gated completion logic are untouched. I should still search other callers that might be using the same literals, since they would benefit from the same treatment.

A test should pin the numeric identity so the refactor cannot alter behaviour. It should assert that each enum member used here casts to the integer it replaces, for example the configfactory member to 7169 and the four info members to 7672–7675. It should also check that the union of the eight phone number members is exactly 7184–7191. A behavioural test would also help: send the reset, check that the outgoing message carries link 7169, then feed messages on each link through `ProcessMessages` and confirm each lands in the same branch as before.